The insert method that adds a department record is named as if it adds a personnel group, and its local SQL string is misnamed the same way. Callers saving a department have to call a "Grup" method, which is confusing. The method should carry a department name.

The method AddTblPersonelGrup takes a PersonelDepartman. It inserts the Adi column into tblPersonelDepartman inside a transaction and returns the result of CommitTransaction. The logic is correct. Only the naming is wrong: the method name and its local insertTblPersonelGrup string both say "Grup" where the table and parameter say "Departman". This was probably copied from the group insert, and anyone reading a call site would expect a group record to be written.

I'll rename the method to AddTblPersonelDepartman and the local to insertTblPersonelDepartman, and leave the SQL, the parameter and the transaction handling as they are. I'm renaming rather than adding an alias because a second name for the same method only keeps the confusion alive. The rename breaks existing callers. The department form that calls DataAccess.Insert.AddTblPersonelGrup has to switch to the new name, and I still need to search for any other references. If a real group insert with the old name exists elsewhere, I must keep it untouched. No behaviour changes, so a test only needs to confirm that saving a department still inserts a row and returns true.